The follow-up filter on the mall API listing drops records. When filtering by an upcoming day range or by "this month" (Stage "2"), consumers whose next follow date falls during the final day of the range, or earlier on the first day of the month, are missing. Every follow-up scheduled at any time on any day in the chosen range should be returned, so staff don't miss due follow-ups.

The day-range branch builds EndDate by formatting End as "yyyy-MM-dd" and converting it back, so EndDate is midnight of the last day. The SQL then checks NextFollowDate <= EndDate. Any follow-up stored with a time component later that day fails the check. The "this month" branch (Stage == "2") has two faults. Start is Now.AddDays(1 - Now.Day), which keeps the current time of day. So follow-ups on the 1st before that clock time are excluded. EndDate is End.AddDays(-1) with the same carried-over time, which cuts off part of the last day of the month.

I'll fix Stage 2 by anchoring on Now.Date before moving to the first of the month. In both branches I'll turn the upper bound into a half-open check, NextFollowDate < EndDate.AddDays(1). That is cleaner than pushing the end to 23:59:59, which can still miss sub-second values. I'm not touching the day-range Start, which is computed earlier and probably needs a separate look. The string-concatenated date literals stay as they are; that is out of scope here. A test should put follow-ups at 00:00 on the 1st and at 23:59 on the last day of the month and confirm both are included. It should also confirm a follow-up at 00:00 on the following day is excluded.